Pages that want to open a screen by its system-open entry id have to look up the entry's page name themselves. Dialogs that take a localized message id need the text fetched first. The destroy option named "Destroy" is also misleading about what it actually destroys. I want shorter calls for both cases and a clearer option name, so page code stays consistent and readable.

Right now the UI handler only opens pages by name, so callers with a system-open id must fetch the JDSystemOpen entry from StaticDatar.G.m_SystemOpen_dic and pass its uiName on. I'll add a ShowPage overload that takes the id and an optional arg. If the entry is missing it does nothing rather than throwing. Its uiName may already carry an "&arg" suffix, so I pass the name through untouched and leave parsing to the existing string overload. A dialog overload will take a message id, call Localization.Get, and forward to the existing string version.

E_DestroyOption.Destroy becomes DestroyOther, keeping the value 4, so every reference to the old name needs updating. Tests should check that an unknown id opens nothing, that a known id opens the same page as its uiName, and that the message-id dialog shows the localized text.